When a game is hosted, every remote player who joins makes the host act as if it had just connected. It switches panels again, restarts the networked game, spawns again and creates duplicate debug visuals. A host should start its game once, and later joins should leave the host's game and UI as they are. Only an instance's own connection should move it into the game.

OnClientConnected runs on a host for every client that connects, and its guard is `isConnecting || IsHost`. That means each remote join on the host goes through the whole branch. It hides all panels, shows the network game panel, calls StartNetworkedGame (which reaches GameManager.StartNetworkedGame a further time) and spawns players. On a host, OnServerStarted has usually already started the game, so even the host's own connection repeats the work. I'll narrow the guard to `isConnecting` alone, so only this instance's own connection switches views. Inside that branch I'll skip StartNetworkedGame and the spawn when IsHost, because OnServerStarted has already done both. The inner IsServer/IsHost check around SpawnNetworkPlayer now only matters for a dedicated server, and I'm leaving it in place.

A test should host a game, record how many "GameManager: Starting networked game..." and "Created debug visual" log lines exist, then have a separate process join. It should wait for "Client connected: 1" and assert that both counts are unchanged and that NetworkGamePanel is still active.